When a silver payment runs past the silver on hand and the shortfall is an exact multiple of 1000, the game takes one gold too many and leaves the silver count at 1000 instead of within 0–999. Paying 1400 for farm food from 400 silver should cost exactly one gold and leave 0 silver, both in the saved counts and on screen.

ChangeSliverCount adds the change to the stored "Sliver" value. If the result is negative, it borrows gold with `Sliver / 1000 - 1` and sets silver to `1000 + Sliver % 1000`. That works for a shortfall like -500: one gold is borrowed and 500 silver is left. At -1000, though, C# division truncates to -1, so two gold are taken. The remainder is 0, so silver becomes 1000. That is one gold lost and a silver count outside 0–999. The same happens at -2000 and beyond. Adding 1 before dividing makes exact multiples round like the rest: -1000 becomes -999, which divides to 0, so one gold is taken. Taking the new silver modulo 1000 turns the 1000 into 0. Non-multiples give the same result as before, so ordinary borrowing doesn't change. I'm keeping the existing formula shape rather than rewriting it as a loop, because the branch for values over 999 is left as it is.

The test should go through the farm. Start with the animal's price plus one gold and 400 silver, buy an animal, then buy food. Gold and silver should both end at 0. Then make the animal hungry again, give 3 gold and 400 silver, and buy food again. The result should be 2 gold and 0 silver, and the silver label should read "0". That confirms the on-screen count matches the stored value.